Several coroutines and handlers build their DOTween sequences in a local named just `s`. The elevator-frame shake is one, and the screw-loosening animation is another. The one-letter name is hard to read and easy to confuse with other locals. The locals should get a descriptive name so the animation code reads clearly, with no change in behaviour.

In the elevator coroutine, after the stop sound and a 0.1-second wait, a DOTween sequence is built in a local called `s`. It moves `_elevetorFrame` to (10, -10) over 1.5 seconds and then back to (0, 0) over 1.5 seconds. The same one-letter pattern appears in the screw handler, where `s` is appended to, gets a callback and an OnComplete that removes it from `_tweens`, and is then added to `_tweens`. Nothing is wrong with what either one does. Only the name is the problem.

I am renaming the local to `sequence` everywhere it is used in each method. That name matches what `DOTween.Sequence()` returns and needs no extra context. In the screw handler, the lambda passed to OnComplete captures the variable, so it has to be renamed in the same step or it will not compile. I am leaving the `_elevetorFrame` spelling alone to keep this a pure rename. No test needs updating, because timings and positions stay identical. The check is simply that the code builds.